After a player unlocks the ad-gated skin ("Viewer") by watching the required number of ads, reopening the skin menu on that skin still offers the Watch Ad button and its progress text. Once the skin is unlocked, no ads should be offered for it.

The existing test covers the flow on the ad skin at swipe 7: tap ChangeSkinButton, watch ads, see the cooldown, and reach the SkinUnlock panel titled "Viewer", with Locked("watchad") false at the end. It stops at the unlock panel and never reopens the menu. The problem probably lies in the code that builds the skin page. That code likely decides whether to show WatchAdButton and ProgressText from the skin's ad requirement instead of from its lock state. As a result, an unlocked skin still advertises more views. I still need to check the exact condition.

The fix belongs in that display logic, which should key off the lock state so the ad controls hide once the skin is unlocked. I will extend this test rather than write a new one. It dismisses the unlock panel with its OkButton, reopens the menu, swipes back to the same skin, and asserts that neither WatchAdButton nor ProgressText is shown. Short waits let the panel animations settle before the taps and checks.